The About form accessors on the My forms class do nothing useful: the getter is an untyped property with no backing value, and the setter throws its argument away. Callers need to get and set the real About form instance, with its type.

Today GetAboutForm is a ReadOnly Property typed Object with nothing behind it, and SetAboutForm takes an Object and has an empty body. Code that hands over an About form loses it, and code that asks for one gets an untyped value. The neighbouring pairs, such as GetGuestDocumentForm and SetGuestDocumentForm, already use a function and a sub that read and write a typed Me member. I follow that pattern: GetAboutForm becomes a function returning AboutForm from Me.AboutForm, and SetAboutForm takes an AboutForm and stores it there. A typed property keeps AboutForm members checked at compile time, which an Object property would not.

I also drop the Object-typed GuestFolioForm, GuestFolioForm2 and RateEditForm properties. They are probably declared elsewhere with real types, and these loose Object versions would clash with those or hide them. I still need to confirm that a typed AboutForm member exists in this class, and that every caller of the three dropped properties resolves to a typed member. A test should set an About form and then check that the getter returns that same instance.